The gas-meter KNX device still uses the old `ced_`-prefixed enumeration names for history mode, measure data type, leakage alert threshold and basic type. The water meter and the electrical energy devices now use one shared, readable vocabulary for these. Bring the gas meter in line so the project builds against the consolidated enumerations. It should also report its measure type, basic type, leakage setting and history to listeners in the same terms as the other meters.

Today the gas meter's count-change path sends `base.GetEnergyHistory(HistoryMode.ced_hmHour)` with `MeasureDataType.ced_mdtGasMeter`. Its measure-type property returns `ced_mdtGasMeter`. The `AlertThresholdLeakage` getter returns `ced_AlertThresholdLeakage_None`, and the setter forces the field to that value whatever is passed. Its properties are built with `BasicType.ced_BasicType_GasMeter`. The shared enums now use `FromMidnight` and `Last24Hours` for history, `Gas` and `Water` for measure types, `AlertNotUsed` for a disabled leakage alert, and `GasMeter` for the basic type. The old names no longer fit, so this device has to move over.

I map each old name onto its counterpart rather than keeping the prefixed names as aliases in the enums. Aliases would leave two vocabularies side by side and invite new code to keep using the old one. Most mappings are direct. The history mode needs care. The water meter's count-change path now asks for `FromMidnight`, and the electrical base classes treat `FromMidnight` as "entries dated today" and `Last24Hours` as the live list. So I use `FromMidnight` here to match the water meter. I still need to confirm that the gas meter's base `GetEnergyHistory` handles `FromMidnight` that way, and that listeners expect today's entries. The constructor comment talks about an hourly history published on count changes, which probably needs rewording.

The leakage behaviour stays the same: the getter always reports the disabled value and the setter ignores its input. Tests should pin down that the device reports `Gas` and `GasMeter`. They should check that leakage reads `AlertNotUsed` even after another value is assigned. They should also check that a count change publishes only today's history entries.